The order state class exposes the same field through many duplicate getter aliases, such as GetInstrument/GetSymbol, GetSide/GetOperation, GetOrderType/GetOrderTypeId and GetProductType/GetProduct. Callers should read the properties directly, so that each value has one way to be read and the class is easier to maintain.

In the scalper's market-order branch, the code checks orderEntryBase.GetOrderType() against 10031. It then prices the order through OrderBuilder.GetMarketPrice, passing GetInstrument() and GetSide(). Each of these getters only returns the backing property: Instrument, Side or OrderType. Keeping several aliases per field invites drift and makes it hard to tell which accessor is meant. I'm removing the Get* wrappers from the order state class and switching callers to the properties. The setters stay, because many of them are still in use and some carry semantics of their own.

This call site becomes orderEntryBase.OrderType, .Instrument and .Side. Behaviour should not change: the same values reach GetMarketPrice, and the stop price is still set to NaN. Every other caller of the removed getters has to move as well, including GetSymbol, GetAccountLogin and GetProductType in the order entry panels. A build that compiles cleanly confirms coverage. A quick test should pin that a 10031 order still gets the market price for its side.